Several methods store a result in a local variable only to return it on the very next line. Examples are the average-percentage formatting, the student and school e-mail address getters, and the table builder in a related file. That adds noise for readers. The code should return the value directly, with behaviour left exactly as it is.

The pattern is the same everywhere. The average-percentage code builds sPriemer with String.Format(format, priemer) and returns it. GetMailAddressStudent, GetMailAddressSkola and GetMailAddressSkolaVisible each fill a local named ret and return it. In the other file, a PrintReport2DTabulka local holds the result of VytvorTabulku. None of these locals is reused, logged or checked, so they only add a line and a name to read. I'll return the expression directly in each place. I won't wrap or rename anything, so this stays a pure readability change.

There are no edge cases to worry about. The expressions and the order they run in are unchanged, so null handling and exceptions behave as before. This includes ToString on r["p_mail"] and the GetAskValue lookups. Other files are probably getting the same tidy-up, and they deserve a quick look to check that no removed local was used later on. No new test is needed. The existing report and e-mail output should come out identical.